The metadata aggregators, and the code that reads the data table, news keys and session config, are cluttered with redundant explicit casts to JToken on values that are already JToken. This noise makes the simple max/min/sum/first/last logic hard to read. Tidy it up without changing behaviour.

In this max aggregator, every value that TryGetField hands back is cast to JToken each time it is used: once for the null-type check, once when it seeds the result, and once inside Math.Max. The cast adds nothing. The out variable is probably already typed as JToken, since value.Type and value.ToObject<double>() compile without it. The same pattern runs through the min, sum, first, last and count aggregators, the timestamp/RTL parsing, the news envelope key, and the desktop session lookup in UserConfigDb. So I'm removing the casts everywhere in one sweep instead of leaving the code inconsistent.

The logic stays the same. Values of type JTokenType.Null are still skipped. The first non-null value still seeds res. Later values are still folded with Math.Max. If the field is missing in every entry, the result is still null. A test should check this: a mix of null and numeric entries gives the max, and all-null gives null. I should also confirm that TryGetField's out parameter really is declared as JToken, because if it were a base type the removals would not compile.